In ReprocessQueueItem, the local that holds the method's result is named fireAlarm. The name suggests it decides whether an alarm goes off, but it only carries the true/false success result. I want it renamed to say that, with no change in behaviour.

ReprocessQueueItem starts with a boolean set to true. It sets it to false only in the catch path, where requeueing the item threw, and it returns the flag at the end. The doc comment says the method returns true when the operation completed successfully. The inline comments say an item at 6 or more attempts is dropped silently while the method still returns true. So the variable means "success" and nothing else. Calling it fireAlarm reads as the opposite, because false is the failure case. A reader could think the caller raises an alarm when it comes back true.

The fix is a pure rename to returnValue, used at the declaration, in the catch block and at the return. I'm not renaming it to something like succeeded, because returnValue matches how a result holder is named elsewhere. Since the variable is local, no callers or other code need to change. Logging, the requeue logic and the return semantics all stay the same. Existing tests of the method's return values for the requeue, drop and exception paths should still pass unchanged.